The font lookup that walks the Fonts registry key (HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion\Fonts) usually fails to confirm a match. Most values under that key are bare file names such as a .ttc in the Windows fonts folder, and the check opens them relative to the process's working directory, where the file is not found. Fonts that are installed therefore go unresolved, and the collection index for multi-face files is never reported. The lookup should find the real font file whether the registry stores a bare name or a full path. It should also release the registry key and the loaded font collection each time, even when the search fails partway.

Today the search opens the Fonts registry key and runs through its value names. It first applies a cheap substring test against the English and Japanese family names. For each candidate it then calls IsMatch with the raw registry value, and IsMatch passes that value straight to PrivateFontCollection.AddFontFile. When the value is only a file name, AddFontFile resolves it against the current directory rather than the fonts folder. So the candidate is never confirmed, and result and index stay unset for fonts that are in fact installed.

The fix is to resolve the value against the fonts folder before loading it. I'll use Path.Combine(GetFontsFolderPath(), value). Path.Combine returns the second argument unchanged when it is rooted, so an absolute path written into the registry by a per-user or third-party install keeps working without any special branch. I still need to check that GetFontsFolderPath returns the folder I expect. What gets stored in result stays the original registry value, not the combined path, so callers see the same kind of string as before. I'm leaving the cheap substring test in front as it is, because it keeps IsMatch from loading every font on the system.

On cleanup, regkey.Close() currently runs only when the loop completes. An exception thrown from AddFontFile leaves the key open, so I'll wrap the key in a using block. When OpenSubKey returns null, the using block skips disposal, and the later GetValueNames call still raises the NullReferenceException that the existing catch handles, so that path behaves as before. PrivateFontCollection is IDisposable and is never disposed today. It is created once per candidate, so I'll put it in a using block as well and return from inside it. The index logic stays the same: the family's position is given only when the file holds more than one family, and null otherwise.

A test should pin down a font whose registry value is a bare file name, such as a TrueType collection in the fonts folder, and check that the lookup now returns that value. For a multi-face file it should also return the right collection index. A second test should cover a value that is already an absolute path and check that it still matches.